The ability row's "why not" reasons for Edit and Hide should return the no-live-list reason that the helper already builds. Right now they wrap it a second time, so the reason class probably does not build. Both buttons still need to give the right explanation, with the Play Mode wording in Play Mode.

In AbilityRowWhyNot, the private helper NoLiveList already returns a finished ReasonKey. It picks ShippedPlayModeKey or ShippedNeedsProjectKey from playMode. But Edit and Hide pass that result into a second target-typed new(...), which asks ReasonKey to be constructed from a ReasonKey. ReasonKey is probably built from a key string, so this most likely does not compile. Even if some conversion made it compile, it would be redundant. The fix is to return NoLiveList(playMode) directly in both places. I will keep the socket-pending check in Edit first, and keep the null result when the row is custom, an implicit menu, or backed by a live shipped list. I will not inline the key choice into each method, because the helper is meant to keep the Play Mode wording in one place.

Tests should cover these cases. Edit with socketPending returns the socket-pending key even when nothing is live. Edit returns null for custom, implicitMenu or shippedLive. Edit and Hide with nothing live return ShippedPlayModeKey when playMode is true and ShippedNeedsProjectKey when it is false. Hide returns null when shippedLive.